The log-directory setup names its locals AAA and dir1, which say nothing about what they hold. Readers have to trace each one to see that it is the ProgramData path and the log folder. Give them descriptive names so the code reads plainly, with behaviour left exactly as it is.

The setup reads the ProgramData environment variable into AAA and appends the CUDATEC\RC\VELTATIA subpath. It wraps the result in a DirectoryInfo called dir1, creates the directory if it is missing, and assigns the path to logPath. The names tell nothing about intent. I am renaming AAA to programData and dir1 to logDir, since that directory becomes the log location. Nothing else changes. The same cleanup is probably happening in other files of the namespace, for cases like asscll and single-letter loop variables, but this file only needs these two locals. They are method-local, so no other references need updating.

The existing comment about an unset ProgramData still holds. The null concatenates to an empty string, and the path ends up rooted at the current drive. I am leaving that behaviour alone; it is out of scope for a rename. No new test is needed beyond confirming the build and that logPath ends up with the same value as before.